The data layer repeats the same small decisions in several places. Choosing between the published and the latest version column in Status, turning a value into its stored form when binding a parameter, and looking up a stored column by field name are each written out separately in the query builder, the entity reader and the entity service. The service even reaches into the query builder just to find a column. These copies can drift apart and give inconsistent reads or writes. Each decision should live in one shared place, with query results left exactly as they are today.

Today QueryBuilder makes all three of these decisions itself. Its constructor sets VersionColumn with its own published ? "PublishedVersion" : "LatestVersion" ternary. Param binds through command.Parameters.AddWithValue with Database.ToDb(value). A public static Find looks up a stored column case-insensitively over Database.Columns. EntityReader and the service class each carry the same ternary. The service also calls QueryBuilder.Find to resolve the field it updates, even though the lookup has nothing to do with building queries.

Database already owns Columns, Table, Persisted and the stored-value conversion, so it is the natural home for all three helpers. I am adding Database.VersionColumn(bool) and Database.Column(Type, string) there. Parameter binding goes through a Parameter extension on the command, which probably wraps the same ToDb conversion; I need to confirm it gives identical values for dates, Guids and nulls. I am also adding Command and Execute helpers on the connection so the pragma in Open and future one-off statements stop repeating the create/set-text/bind dance. I considered keeping Find on QueryBuilder and just making the service keep calling it, but then the query builder stays a grab bag that other layers depend on for metadata. Moving it to Database removes that dependency.

Inside QueryBuilder the field-resolution method switches every Find call to Database.Column. That covers the direct lookup, the filter for persisted subtypes that own the field, the UNION ALL of their Version/Value pairs, and the type taken from the first owner. Relationship direction checking switches the same way. The behaviour must not move: "Deleted" still maps to the scope's Deleted expression for entity scopes, a field the type lacks still falls back to the subtypes by version, and anything else still yields NULL typed as object. Columns is cached per type, so repeated Column calls stay cheap. Database.Relationships will now be cached too, which matters because direction checks call it often.

Escape, the LIKE escaper for backslash, % and _, becomes public with a doc comment. Probably another caller needs the same escaping for LIKE ... ESCAPE '\', and a second copy is exactly what I am trying to avoid.

Other callers need updating. The service's field update uses Database.Column, and its protected VersionColumn property goes away. EntityReader's VersionColumn becomes private and delegates to Database. Anything else that referenced QueryBuilder.Find or the reader's public VersionColumn still needs a search, since those members either disappear or narrow.

Tests should pin down several things. Published and unpublished queries pick PublishedVersion and LatestVersion respectively. Field lookup is case-insensitive and returns null for unknown fields. A field present only on subtypes still resolves through the versioned union. "Deleted" resolves to the Status flag. Parameters bound through the new path compare equal to stored values, dates especially, since DateFormat now comes from the connection class. Escape should turn "a_b%c\\" into the backslash-escaped form that LIKE with ESCAPE '\' matches literally.